When a request for more extended-list or search results comes back with a non-OK HTTP status, the "retrieving more" state never clears. After one failed page fetch, loading more results stops working until the list or search is restarted. A failed fetch should allow another attempt.

In both callbacks, the one for the extended list and the one for search, the code first drops stale responses by comparing the captured GUID with _currentExtendedListGuid or CurrentSearchGuid. It then returns early if code is not HttpStatusCode.OK, and only after that does it reset _retrievingMoreExtendedResults or _retrievingMoreSearchResults to false. So any error response leaves the flag stuck at true. The flag probably guards further "load more" requests, so paging locks up after a single failure.

The fix is to reset the flag right after the GUID check and before the status check. The flag should stay untouched for stale responses, because a newer request owns it then. That is why the reset stays below the GUID comparison and is not moved to the very top. A test should pin down three things. A non-OK response for the current GUID clears the flag and allows a retry. A stale-GUID response leaves the flag as it was. An OK response still processes its results as before.